In the video window control, the grid of monitor panels is offset whenever the control is not placed at its parent's top-left corner. Also, resizing while a monitor is shown full screen drops back to the grid. Panels should fill the client area correctly, and a full-screen monitor should stay full screen after a resize.

The layout code builds its bounding rectangle from the control's Location and Size, then passes it to SplitRect to compute the per-panel rectangles. Location is relative to the parent, but the child panels are positioned inside this control's client area. So any non-zero Location shifts every panel by that amount, and panels can end up partly clipped. The fix is to use Point.Empty as the origin and keep Size. I'm keeping Size rather than switching to ClientSize so the change stays minimal, though it is probably worth checking whether a border would make ClientSize the better choice.

UC_VideoWindow_Resize always calls DispalyMonitor(iCurrentMaxMonitor). That rebuilds the grid even while bCurFullScreen is set, which quietly leaves full-screen mode. I'll branch on bCurFullScreen and call FullScreeen(iCurrentMonitor) in that case. I still need to check that FullScreeen does not toggle the flag itself or retrigger a resize.

Tests should cover two cases. First, the control placed at a non-zero Location gives panels starting at (0,0). Second, resizing while in full screen keeps iCurrentMonitor filling the control.